The match job test currently only checks that the post-round screen shows the right kill/death text and a coin total matching the global value. It doesn't prove that a booster bought before the match actually takes effect, that the hero spawns at a real spawn point, or that the coin arithmetic and daily-bonus display on the result screen are right. Tighten the test so those outcomes are pinned down.

Right now the test taps btn_booster_2, checks coins drop to 600, waits through the countdown and then drives the hero around. It ignores the output of the "wait 10" step, so it can't tell whether the booster was ever announced. It also never checks where the hero appears. At the end it compares coinstotal_text with game.Global.coins, but that only shows the label mirrors the global value. If the match reward or bonus were computed wrongly, both would still agree. I want the test to catch real regressions in the reward flow, not just confirm that two views of one number match.

So I'll capture the coin balance right after buying the booster. I'll assert that the countdown output contains "Booster: FireSpeed". I'll check that the hero's start position lies within 120 units on each axis of one of gm.spawnPoints, since the exact spawn is probably chosen at random. On the result screen I'll read the coins the hero collected from its Hero component and check them against coinsmatch_text. Then I'll check that the new global total equals the saved balance plus those match coins plus 100. I'm reading that 100 as the daily bonus, which is why I'll also assert that the bonusdaily/label reads "DAILY BONUS". That depends on a fresh game always qualifying for the daily reward, so it's worth confirming against checkDailyReward before relying on it.